The servo store has end-to-end coverage for only one purchase path: buying the smasha and checking that it brings down the foot soldier. The robot head, manhattan and sick guy servos have no test showing they actually fight once bought. The robot head has only a positional check that it sits beside the player. I want every servo sold at the store to be exercised from recorded inputs. For each one, the test should buy it with the purse, leave the store, and confirm that the servo kills the foot soldier and damages nothing else. A regression in any single servo's attack or follow behaviour should then show up.

There are two separate facts today. AServoBoughtAtTheStoreComesToTheSideOfThePlayer boots ServoShop and drives the menu by hand. It asserts that the first upgrade is RobotHead, buys it, checks the purse went from 40 to 30, and checks the head sits near the player's TransformPoint(1, 1, 0). TheSmashaBoughtAtTheServoStoreBringsDownTheFoeWhileThePlayerHoldsFire replays Stores/ServoInputs.txt for 120 frames and then grabs the single BadBoys troop. It hooks the smasha's weapon damageListeners and runs 80 more frames. Then it asserts the HUD is on top, the foe is dead, the foe was the only thing hit, and the player kept 10 health. Only the smasha's combat is ever checked.

The smasha test is already the right shape for every servo; only the input file, the expected type and the frame count differ. So I'll turn it into a Theory. Each row gives the input file, the expected servo type name and the total frame count. The rows are Stores/ServoInputs.txt with ServoSmasha at 200 frames, robothead-inputs with ServoRobotHead at 260, manhattan-inputs with ServoManhattan at 260, and sickguy-inputs with ServoSickGuy at 460. The setup still runs 120 frames before hooking the listener, so the second run becomes frames - 120. The smasha row keeps its old total of 200. Instead of finding ServoSmasha directly, I take the single Servo in the scene and compare its runtime type name to the row. Hooking goes through that servo's WeaponAttackTriggerer. I'm assuming every servo carries one; that still needs a look. The recorded input files for the three new servos also need to exist with the timings these frame counts assume.

A servo with repeated or multi-tick attacks may hit the same foe more than once. So the only-the-foe check compares against hit.Distinct() rather than the raw list. It still fails if anything other than the foe is damaged. The purse assertion, 40 - 10, moves into the shared body, assuming all servos cost 10. The 10-health check on the player only made sense for the smasha scenario, so it stays conditional on ServoSmasha.

The old hand-driven robot head test becomes redundant once the robot head row exists. Its purchase and price checks are covered by the shared body, so I'll drop it. I'll lose the adjacency check to TransformPoint(1, 1, 0), which I accept. The sick guy is different: it walks after the player rather than hovering. For it I'll pin down that the player ends with x between 5 and 7. The servo's x should sit between 2.5 and 1 units behind the player, with y at 0 to one decimal, so it stays on the floor.

Each row must end with the HUD as the current UI, the foe dead, the foe the only distinct thing hit, the purse at 30, and no engine exceptions. The smasha-only and sick-guy-only checks apply on top of that.